When a user changes a filter or runs a new search on the subject list (search group, subject indicator, search button), the grid keeps the page number they were on. A smaller result set can then come up on a page past its end, or on the wrong page. Any new filter or search should always start again from the first page.

The subject page tracks paging in ViewState["PageNumber"], and txtPageNo holds a typed page number. ddlSearchGroup_SelectedIndexChanged, btnSearch_Click and ddlSubIndicator_SelectedIndexChanged all rebind the grid (grdSubjectLoad and the like) without touching either one. So a new query is probably sent with the old page index. If the filtered set has fewer pages, the grid shows an empty or wrong page. I set ViewState["PageNumber"] to 1 and clear txtPageNo at the top of each handler, before anything rebinds, so the load reads fresh values.

I could add a shared helper or put the reset inside grdSubjectLoad. But the prev/next handlers probably call that same loader, and a reset there would break paging. The other list pages in the app take the same inline reset, so I follow that. A test should go to page 2 or later, change the group or indicator or search, and check that the grid shows page 1 and the page box is empty.